Password verification compares the derived hash against the stored hash with its own hand-written constant-time routine. That is extra code to maintain and review. The comparison should rely on the framework's built-in fixed-time equality check, with the same verification results as today.

Today the verifier derives `computedHash` with `pbkdf2.GetBytes(expectedHash.Length)`. It then calls a private `FixedTimeEquals` helper. That helper returns false when the lengths differ. Otherwise it ORs the XOR of every byte pair into an accumulator, so it never exits early, and it returns whether the accumulator is zero. The logic is fine, but the framework already provides `CryptographicOperations.FixedTimeEquals` with the same contract: no early exit, and false on a length mismatch. Keeping a private copy adds nothing. I will call the framework method and delete the helper rather than keep the helper as a thin wrapper.

The file probably already imports `System.Security.Cryptography` for the PBKDF2 type, but I need to check that and also check that the target framework exposes `CryptographicOperations`. Nothing else in this file should change. I am doing similar tidying in other services in the same pass.

Tests should pin down three cases. The correct password verifies true. A wrong password verifies false. A stored hash whose length differs from the computed one still yields false rather than throwing.